In the bill grid's right-click menu, the two blue items are crossed. "صدور خودکار کالاهای برگشتی مشتری" (automatically issue the customer's returned goods) runs the send-to-another-invoice action, and "ارسال کالاها به فاکتور دیگر بر اساس شمارنده" (send goods to another invoice by counter) runs the returned-goods action. Users get the opposite of what they click, which can put items on the wrong invoice. Each item should run the action its label describes.

Right now the constructor adds the returned-goods item to `BillGrid` with its Click wired to `ExportItems`, and the send-by-counter item wired to `ImportItems`. From the method names, `ExportItems` probably pushes rows out to another invoice and `ImportItems` probably brings the customer's returned goods in. That means the handlers are attached to the wrong labels. I'll still read both method bodies to confirm this before I commit to it, since the names alone don't prove it.

The smallest fix is to swap the two handlers and leave the menu text, icons and order as they are. That keeps the visible menu unchanged for users. Swapping the labels instead would reorder items people already know, and renaming the methods would spread the change into other code for no benefit. The other two menu items and the `RowDeleted` hookup stay as they are. A test should click each of the two blue items and check that the returned-goods item runs the returned-goods logic and the send-by-counter item runs the send logic.